The ship damage tests cover enemy shots but say nothing about collisions. Asteroid crashes and mine blasts, the spawn invulnerability period, the short window after a hit, and shots that are not destroyed on impact all go unchecked. A regression in any of them would pass unnoticed. I want tests that pin down the intended behaviour: how crash and blast damage splits between shields and armour, when a life is lost, and when a hit is held back or repeated. The stage should start from the game's normal setup, not from a difficulty chosen by the test.

Today `StartStage` takes a difficulty, defaulting to 2, and calls `setGameDifficulty` on the `PlayerManager` before it builds the stage. Nothing in the tests I'm about to write depends on difficulty. Forcing it also makes the starting state depend on whatever difficulty means elsewhere, such as lives or scaling. I'll drop the parameter and that call, and document the starting state as 150 shields, 50 armour and 3 lives. I still need to check that the default setup really gives 3 lives. The life assertion in the crash test will tell me if it doesn't. I'll also check that no existing caller passes a difficulty.

Crashes need a way to put a hitter on the ship. Asteroids carry `crashDmg` with `dmgDealt`. Mines put `blastDmg` with `dmg` on a child object. A small helper can build either shape at the ship's position: a trigger `BoxCollider2D` on the hitter, then one frame so the trigger fires. It returns the root so a test can watch its lifetime. I'd rather build these by hand than instantiate real asteroid or mine prefabs. That keeps the damage numbers explicit and avoids movement or spawning logic.

The crash test waits 1.1 seconds so spawn protection has passed. Two crashes of 100 should take shields from 150 to 50 and then to 0. Armour should stay at 50, so the overflow does not spill into armour, and that is worth pinning. The second crash lands on the very next frame, which shows crashes have no hit window. A 30-point blast then takes armour to 20. It should also tint the sprite with the configured `dmgColor` and clear `laika.untouched`. After a second the mine object should be gone. A final 20-point crash should bring armour to 0, drop lives to 2 and remove the ship.

The second test covers timing. Two frames after the start, I fire a 40-point shot and crash a 40-point rock into the ship. At 0.8 seconds nothing has changed, the shot still exists and Laika is still untouched. By about one second the shot has landed and been consumed, leaving 110 shields. The crash is the edge case. It was a one-time trigger during invulnerability, so it must not count late, and the 110 confirms that.

A second shot right after that hit shows the hit window. Nothing changes after 0.4 seconds, and by 0.6 seconds shields read 70 and the shot is gone. I'm basing these bounds on the behaviour I expect, and the asserts are placed so the exact window length isn't over-specified.

Last, an invulnerable shot, from the existing `EnemyShot` helper's `invulnerable` flag, should hit at once for 40 and keep hitting while it overlaps. After 0.55 seconds shields are at 0: the 40 damage is capped at the 30 left, not carried into armour. After another 0.5 seconds armour is at 10, and the beam object still exists. Each test ends by asserting `Host.errors` is empty, as the existing tests do.